ButtonEffect's per-frame click method is called PimPom, and the name says nothing about what it does. Readers of the screen Handle methods can't tell what the check means. Rename it to IsClicked so every call site reads plainly as a click check. Behaviour must not change.

ButtonEffect.PimPom is meant to be called once per GUI frame. It returns true once, after a press and release over the button and after the zoom back finishes. A release elsewhere returns false. The name hides this. In Setting.Handle, the five button checks read as PimPom calls, and only the button5 branch does anything: it loads the menu's resources before handing control back. I'm renaming the method to IsClicked and leaving its body alone. I'm not adding a wrapper or an alias, because keeping both names would leave the old one in use.

A rename breaks every caller, so they all have to move together. That includes Setting, Menu, Store, Ship, MyCollection, GuiManager, the Probe in MenuTests, and the doc comments in ButtonEffect that mention the method by name. I'll search the project for any other PimPom references. The existing MenuTests probe should still fire exactly once per click under the new name, and that confirms the behaviour is unchanged.